The check that decides whether the installed graphics driver is new enough can only be exercised against a real machine's WMI data. Because of that, nobody can confirm its rules without the right hardware: the minimum version, how devices are matched, and skipping drivers with bad version data. I want that decision to be testable with made-up driver records, while the app behaves exactly as it does today.

Today the method builds a ManagementObjectSearcher over Win32_PnPSignedDriver in root\CIMV2 and walks the results in the same loop that makes the decision. For each driver it reads DeviceID and DeviceName and matches on either the PCI ID prefix or the exact display name, ignoring case. It then parses DriverVersion into a Version and sets returnVal when that version compares at or above 30.0.100.9782. A missing or unparsable version throws, the exception is logged, and the loop moves on. None of this can run without live ManagementObjects, and those are awkward to construct in a test.

I plan to keep the WMI query where it is and hand the results to an internal VGADriverSupported overload. That overload takes an IEnumerable of Func<string, object>, where each function is one driver's lookup of a property by name. The production side wraps each ManagementObject as property => driver[property]. I prefer this over a new interface or a wrapper type over ManagementObject because the loop only ever indexes properties by name, so a plain lookup is all it needs. Test fakes can then be dictionaries. The overload is internal, so the test project probably needs InternalsVisibleTo, and I still need to check that.

A fake should return null for a property it lacks. The existing null-conditionals on DeviceID and DeviceName cover that case. A null DriverVersion throws inside the try, so it still lands in the logged-and-skipped path. Tests should cover several cases: exactly 30.0.100.9782 gives true, a lower version gives false, and a non-matching device with a high version is ignored. A bad version on one matching driver should not stop a later good one from counting, and an empty sequence gives false.